The TownMng partial class subscribes and unsubscribes handlers in many places. Each one uses a hand-written CompareExchange retry loop around Delegate.Combine or Delegate.Remove, and each copy has its own variable names and shape. This repeated code is hard to read and easy to get wrong. Subscription and unsubscription should behave exactly as they do now, with the code in a short form that reviewers can check quickly.

Every subscription method in this file works the same way. RemoveStateChanged, AddStateChanged and AddLevelChanged each read the handler field (monsterUnlockChangedHandlers or gemChangedHandlers), build a combined or reduced delegate, and retry Interlocked.CompareExchange until the swap succeeds. The result is only a new delegate stored in the field. Other TownMng partial files have the same pattern under different local names, so all of them can be reduced to `+=` and `-=` on the field. Delegate.Combine and Delegate.Remove give the same results as those operators, including a null field, removing a handler that was never added, and removing the last handler, which leaves the field null.

The one thing lost is atomicity when two threads subscribe at once. As far as I can tell these methods run on Unity's main thread, but I still need to check that no background thread subscribes. I keep the public method names and signatures unchanged, because callers depend on them. In the file where `System.Threading` was only used for Interlocked, the using directive can be removed. A test should add two handlers, invoke the field and see both run. It should then remove one and see only the other run, then remove both and find the field null.